The helper that builds the database's "current date" SQL fragment is still referenced as MilaRo. That name says nothing about what the helper does, so readers have to look it up to understand why it is called from so many save routines. The mapping save methods, and every other service that stamps rows with the current date, should refer to it by a descriptive name. The generated SQL must stay exactly the same.

In this file, SaveFactorMapping, SaveClauseMapping and SaveChargeMapping each start by asking MilaRo.GetSysdateSyntax() for the sysdate expression. Their comments say this expression is used instead of a literal date so the code works on more than one database. The same call, and in some places MilaRo.GetSysdate(), appears across many services. Some use it in field initialisers such as DateNow, and one uses the fully qualified DordaTia.Utils path. The problem is only the opaque class name, so I am renaming the class to DBSyntax and updating every call site together. I am not adding a wrapper or alias, because keeping both names would leave the confusion in place.

The method names and their behaviour do not change. Only the type reference changes, so currentdatesyntax and the delete/insert queries built from it stay the same. I still need to check any further callers, including ones that use the fully qualified name, and any using directives, so the build does not break. A test should confirm that these save methods produce the same SQL as before, including the sysdate fragment.